Several PvP job tests skip the actual UI and invoke window handlers directly with "call", for example ProfileWindow.OnClickChallengeRecord and HomeGamePanel.OnClickAR. Because of this they never check that the buttons a player really taps exist and are wired up. These steps should click the real buttons by their paths, in line with the other job test suites.

Right now the challenge-record test reaches the profile through "call LobbyWindow.OnClickHead" and then calls ProfileWindow.OnClickChallengeRecord directly. The AR test opens the AR window with "call HomeGamePanel.OnClickAR". These calls run the handler even if the button is missing, hidden, or bound to something else, so the tests can pass while the real UI is broken. The other suites (level, profile, start, wifi) are moving to "click" on button paths such as HomeWindow/MatchPage/page/m_Content/page_0/btnSingle, and this file should follow.

For the AR test I'll click HomeWindow/MatchPage/btnAR. The path is shallower than the paged Single and WIFI buttons, so I need to confirm it resolves to the right object. For the record test I'll click ProfileWindow/challengeBtn. I'm leaving "call LobbyWindow.OnClickHead" as it is in this pass. The assertions stay the same: the AR window appears, we return to "Home Top Bg", and the ChallengeGame and ChallengeOver windows show up. If a path is wrong, "click" should make the run fail, and that failure is the coverage we want.